The ship only ever fires three of its cannon pairs; the fourth pair never shoots, even though the ship has a fourth cannon that aims at the target. Every pair should take part in the random firing rotation so the ship's full broadside is used.

In the fire routine, fireTimer counts down, and when it reaches zero fireCannonNumber is rolled with Random.Range(1, 4). For integers Unity's upper bound is exclusive, so the roll only gives 1, 2 or 3, and whatever fires pair 4 is never reached. CShip04 is already aimed at the target, so the missing piece is the roll, not the aiming. Raising the upper bound to 5 is the smallest fix; hand-coding a fourth case some other way would leave the off-by-one in place. The summary comment must say 1 to 4 as well. I still need to check that the code after the roll has a working branch for 4. I am not adding a count field, because the pairs are separate fields.

The repeat guard still returns before resetting the timer when the roll matches fireCannonNumberTemp, so the ship rolls again on the next physics step. With four values a repeat happens a quarter of the time, not a third. A test should confirm that over many rolls the values 1 to 4 all appear, 0 and 5 never do, and the same pair never fires twice in a row.